Several problems in the BigPond usage class need fixing. If UserName or Password is changed after a login exists, the old credentials keep being used. The check for a failed sign-in can read the wrong page, so a bad login on the usage page may not be reported. On timed plans the reserve (off-peak) megabytes are always 0. ToString() prints the password in plain text, which then ends up wherever that string is shown or logged. Credential changes should take effect, failed logins should be reported reliably, reserve usage should be correct, and the password should not appear in ToString().

At the moment `login` is built once, either in SetProxy or on first use, from whatever `username` and `password` hold at that moment. The UserName and Password setters only assign the backing fields, and the comment in SetProxy says outright that later changes do not reach an existing login. A caller who corrects a mistyped password therefore keeps signing in with the old one. I'll rebuild the login in both setters whenever one already exists. I'll carry over `useProxy` and `proxy` from the old object so a proxy set through SetProxy is kept. When no login exists yet, nothing needs to happen, because first use already picks up the current fields. Setting both properties in a row rebuilds the login twice, which costs nothing that matters. I'll update the SetProxy comment to match the new behaviour.

The login check uses the wrong HTML. It tests the "LOG INTO BIGPOND" title against `browseToHtml`, and the "Telstra BigPond" title against `myUsageHtml`, whichever URL was actually fetched. When the fetched URL is the myusage default.do page, the result is in `myUsageHtml`, so the first check reads a page that may be stale or empty. For other URLs the second check reads a different page. I'll pick one `pageHtml` based on the same URL comparison and run both title checks against it. Both checks still throw UserNamePasswordException with the same resource string.

In the timed-plan parsing, `megabytes_reserve` is never assigned, and the comment there admits it stays 0. The block that should fill it just repeats the time conversion. I'll add a conversion from `string_offpeak` that strips commas and the " MB" suffix. It parses with a fresh NumberFormatInfo so the result does not depend on the user's locale, in the same style as the other conversions. It catches FormatException like its neighbours, so a malformed value leaves the reserve at 0 instead of aborting the whole parse. I'll correct the comment on the repeated time block so it no longer claims the reserve stays 0. I'm leaving that duplication alone for now.

ToString() builds its text with `password` in plain form. I'll replace it with a fixed mask, keep the username and DownloadUsage status, and update the XML doc to say the password is masked. Separately, the shared escape helper is gaining encodings for "+", space and "#", so passwords containing those characters should survive form posting. That helper is used by login code I should still look over.

Tests should check four things. After SetProxy and then a Password change, the login carries the new credentials and the same proxy settings. A login-page title returned for the usage URL raises UserNamePasswordException. A timed-plan row with an off-peak value like "1,234 MB" yields 1234 as its third element. ToString() never contains the password text.